Each time a subject class (device detected, state change, vital parameters, error notification, get-all-properties) is constructed, its static observer list is wiped. Observers that were already attached silently stop getting events. Attached observers should survive a later subject being created, and tests should still start from clean observer lists.

Each subject in CyraZo keeps a static m_observerList. Its instance constructor assigns a brand-new list to that field, so a second subject throws away every observer attached through the first. The doc comments even describe this, for example "observers must be attached after the subject is created". The fix I want is to create the list only when it is still null, so later constructors keep what is there. I prefer that to a static initializer because it keeps each class's shape and its lazy creation unchanged. All five subjects need the change, and their comments need rewording.

There is a catch. Because the lists now live on, state carries over between test cases. NORLAVEXWinConManManager.Destroy() probably does not clear these lists, though that still needs a look. So in both test fixtures, the Recorder constructor and Fresh, I will use reflection to null every static non-public m_observerList in the assembly. That way each test builds fresh lists. A test should check that an observer attached before a second subject is constructed still receives events, and that each recorder sees each event only once and not duplicates from earlier tests.